FormMain won't compile. Every place that takes the first few characters of a string uses a bare `Left(...)` call. Inside a Windows Forms form, that name resolves to the form's own horizontal position property, not to the string function. This breaks two code paths. One builds the "Inches From Bottom (Min = 0.0 Max = …)" caption, which shows the maximum trimmed to four or five characters. The other reads the label number from the first two characters of the inches-from-bottom box. Both should keep their intended string behaviour so the form builds and the caption and label position come out as before.

In FormMain, the code formats the maximum inches value with `Str` and then `Trim`. Next it keeps the first 5 characters when `TempNumber >= 10.0` and the first 4 characters otherwise, and puts the result into `LabelInchesFromBottom.Text`. In the label-sheet branches (the 4-column and 3-column layouts), it takes the first two characters of `MaskedTextBoxInchesFromBottom.Text`, trims them, and uses the result as `LabelNumber` to work out the row and column. All of these use an unqualified `Left(x, n)`. Because the class inherits from `System.Windows.Forms.Form`, name lookup finds the inherited `Left` property, an Integer position, before it reaches the VB string function. So these calls don't mean what they were written to mean, and the compiler rejects them.

The smallest fix that keeps the behaviour is to qualify each call as `Strings.Left`, so it binds to the Microsoft.VisualBasic string routine. I prefer this to switching to `Substring`, which would add a new edge case. `Substring(0, n)` throws when the string is shorter than `n`. `Strings.Left` just returns the whole string. That matters here, because a trimmed `Str` of a small value, or a short entry in the masked box, can be shorter than 4 or 5 characters. I also don't want to rename or alias anything at file level, since other forms or files may call the same helpers. Every bare `Left(` in this class, including any outside the branches I'm touching now, gets the same qualification so nothing is left half-fixed.

Making the class compile may also expose other errors in FormMain's other partial file. The `TempString2`, `TempString3` and `TempString4` fields declared there probably duplicate declarations elsewhere in the class. That needs a look, and I'll remove whichever copy is redundant. The `Trim` calls and the `CSng`/implicit conversions stay as they are. This work is only about binding the truncation to the right function.

A test should confirm several things. For a maximum of 10.0 or more, the caption contains at most five characters of the trimmed number. Below 10.0, it contains at most four. A short value doesn't throw. A one- or two-character entry in the inches box yields the expected `LabelNumber`, and from that the expected `LabelRowNumber`, for both the 4-column and 3-column layouts.